For a three-pass flowsheet that has both an energy recovery device and permeate recycle turned on, the list of active streams must contain the energy recovery stream (38) and the recycle stream (54) together, not one at the expense of the other. This combination needs a regression test so that later edits to stream selection cannot quietly drop either stream.

The stream list from Utilities.FindStreams is built from flags on FlowsheetData: isSingleStage, isThreePass, isERI and isPermeateRecycle. When two options both add streams, one branch can easily overwrite or skip the other. ERI together with permeate recycle on a three-pass layout is that kind of case, so I want it pinned. The only thing I'm adding is a test; FindStreams itself stays as it is. I'll assert with Assert.Contains for 38 and 54 rather than comparing the whole array, so the test doesn't break when unrelated streams are added or reordered.

The setup depends on global static state. I save WinflowsData.WinflowsDataBase, put in a fresh DataSet2, call FlowsheetData.ResetFlowSheet, and then set the four flags. In a finally block I reset the flowsheet and restore the saved project, so other tests in the run don't inherit three-pass, ERI or recycle settings. isSingleStage is set to false explicitly, because a single-stage default would probably send FindStreams down a different path.